The device class for the AT_ELVEFEN_GSM_01 TCP driver no longer fits the shared communication and conversion APIs it uses. Command codes, the BCD helpers, the device date/time type and the register lookup have all moved on, so this file needs to follow them and build again. The check for whether logged reads have arrived should also just report whether a samples buffer has been read, without using it up, so a buffer seen once is not hidden from later callers. The driver's parsing behaviour should otherwise stay the same.

Today the device class builds against an older shape of several shared pieces. The response switch matches on CommandCodes members with a Cmd prefix: CmdReadRegs, CmdReadSampleBuffer, CmdReadNextSampleBuffer, CmdClearAndReadNextSampleBuffer and CmdReadEventsDetails. The identification decode calls Bcd.BcdToDecimalWithStopByte with three arguments. The date getter builds DeviceDateAndTime with a parameter named time. OnAreLoggedReadsReceived asks the register collection for the samples buffer with isEveryValueUsedOnlyOnce: true. The empty fallback for alarm register numbers is written as Conversion.ArrayExtension.Empty. These shared APIs have moved, so each call has to follow them.

The command codes are now ReadRegisters, ReadSampleBuffer, ReadNextSampleBuffer, ClearAndReadNextSampleBuffer and ReadEventsDetails. I only rename the case labels. The three sample commands still fall through to one branch that decodes into the samples-buffer register, and the register-read and events-details branches keep their bodies. The comment that clearing the buffer on the device does not clear it here stays true. In the date getter only the named argument changes to timeOfDay; the values passed in are the same rtc.Value.DateTime and rtc.Value.TimeOfDay. The array fallback becomes plain ArrayExtension.Empty, which probably means that namespace is already imported or the type has moved. I still need to check that the name resolves to the same empty array, because the comment promises callers a collection and never null.

The cast to SamplesBuffer in the sample branch now needs a file-level alias to the Registers.SamplesBuffer type. My guess is that the bare name has become ambiguous with another SamplesBuffer visible here. An alias fixes that once and for all, which beats fully qualifying the cast at each place the name is used. I should confirm that the alias points at the register class that GetOrCreateRegister(RegisterCodes.SamplesBuffer) actually returns, or the cast will fail at runtime.

The BCD decode of the SIM card number now takes a fourth boolean, which I pass as true. The encoding side of the register classes now calls Bcd.GetBytesWithStopByte with an IsLittleEndian argument, so this boolean is probably the byte-order flag. Before I trust true, I need to check the helper's signature and default. If true reverses the order compared with the old three-argument call, the SIM card number string will quietly change. The offset 2 and length 10 stay as they are.

The one real change in behaviour is in OnAreLoggedReadsReceived. The old comment says that because of isEveryValueUsedOnlyOnce, a samples buffer already taken by this check may not be reported again. That makes a query that looks read-only consume the value. I drop the argument and the comment, so the method only reports whether a read samples buffer exists. Calling it several times gives the same answer, and later readers of the register still see the buffer. I need to look at the callers to make sure none relied on the consume-once effect to avoid handling the same buffer twice.

A test should cover four things. First, a response with each of the three sample command codes decodes into the samples-buffer register. Second, OnAreLoggedReadsReceived stays true across repeated calls once a buffer has been read, and is false before any buffer arrives. Third, a known identification frame gives the expected SIM card number string, which pins down the byte order. Fourth, the RTC register maps through to DeviceDateAndTime with the same date and time of day.